Three small helpers in Tech.General have bugs. PriorityQueue.Remove can leave an entry with the given value in the queue when that value appears more than once. AssemblyUtil.GetChildNamesOf treats a partial namespace prefix such as "Tests.Fix" as if it named a real namespace. Cheat.FireEvent throws when the event has no subscribers. Each should behave as its name says, and the tests should cover these cases.

In PriorityQueue.Remove I loop over _baseHeap by index and call DeleteItem(i) when the value matches. A deletion rearranges the heap, so entries can move into positions the loop has already passed, and a second occurrence of the value may never be checked. The simplest fix is to restart the scan after each deletion by setting i to -1. That is quadratic in the worst case, but the heap is small here and a restart is easy to reason about. Tracking which slots moved inside DeleteItem would couple Remove to the heap's sift internals. The test enqueues the same value twice alongside another one, removes it, and asserts that Contains is false.

GetChildNamesOf filters types with FullName.StartsWith(lookupType), so "Tests.Fix" matches everything under "Tests.Fixtures". Appending "." to the prefix limits the matches to types inside the namespace. The existing "Tests.Fixtures" assertion should still hold, and a new assertion checks that "Tests.Fix" returns nothing. In FireEvent, the backing delegate field is null when nobody has subscribed, so calling GetInvocationList on it throws. I'll null-propagate and fall back to an empty array so nothing runs, and update the comment to say so. The test fires "Fired" once before subscribing, which must not throw. After subscribing, the existing assertion that fired equals "boom" still applies.